The class list screen has no tested way back for a class that was graduated by mistake. Once a class is marked as graduated, the listed classes under "graduated" should be able to return to the school. Adding a new class through the class dialog and then editing it from the list also has no test. A new class should appear under its specialisation, and after an edit it should keep its new name and the system, faculty, specialisation and intake it was given. Both paths need to be pinned down so they keep working.

Today the class-list test builds two classes, LL-A and LL-B, in one system and specialisation. It deletes LL-A, then graduates LL-B with cmdOut. Only after the form is disposed does it assert that LL-B's Ra_truong is set, and it expects three modal dialogs in `seen`. Nothing covers the reverse path, and nothing covers creating or editing a class through frmLop.

I'll extend the existing test rather than write a separate one for bringing classes back. The setup (system, specialisation, the two classes, the `listed` helper over grdViewLop's DataView) is exactly the state I need. A graduated LL-B is the natural starting point. I'll move the Ra_truong check inside the Using block, right after cmdOut, so it captures the intermediate state. Then I tick chkRa_truong to switch the tree to graduated classes and reselect the parent of LL-B's node. `listed` should return only LL-B. I click cmdIn and, after the form closes, assert that Ra_truong is false. The modal count rises from 3 to 4, probably one confirmation for the take-back. That is worth checking against the form code, as is whether toggling chkRa_truong rebuilds the tree so that FindNode can still locate LL-B.

The add-and-edit test needs more fixtures. frmLop has cascading combos for system, faculty, major and specialisation, and the specialisation list is probably filtered by the chosen major. So I create a dmNganh row and link the dmChuyenNganh row to it through ID_nganh, plus its own dmHe and dmKhoa rows. A small `id` lambda that appends SELECT @@IDENTITY keeps those inserts short. The modal hook from PlanTests.OnModal fills the dialog and presses cmdSave, and it ignores any dialog that is not a frmLop.

The class name is a captured local variable that I change to LA-2 before cmdEdit. That way the same handler serves both the add and the edit, and the edit really renames the class. The grid's first column is likely a hidden ID, so I set CurrentCell to the first visible cell of row 0. Otherwise cmdEdit might have no selected row to open.

For assertions I check what the list shows after each step: LA-1 under its specialisation after adding, and LA-2 after editing. Then I read the stored row back. ID_he, ID_khoa, ID_chuyen_nganh and Khoa_hoc must equal the fixture IDs and 78, which shows the edit kept the other fields. The test expects four dialogs in `seen`, probably two per open-and-save, and I need to confirm that. Cleanup deletes in dependency order: classes under either name, then specialisation, major, faculty and system. This runs in Finally so a failed assertion does not leave rows behind.

Outside this file, the form side still needs a look. cmdIn has to exist and act on the listed graduated classes. chkRa_truong, cmdAdd, cmdEdit, grdViewLop and TreeViewChuyenNganh.trvLop, along with frmLop's combos, text boxes and cmdSave, must all be reachable from the test. If any of them is not reachable yet, the forms need adjusting so these tests can drive them the way a user does.